Characters that fall outside the current ANSI code page, such as many Unicode symbols or letters, do not survive as Word document variables. They are stored under a lossy code and come back as the wrong character when the variables are rebuilt. Any character a user inserts should round-trip through its document variable exactly.

Right now GetCharacterVariableName builds the variable name from Strings.Asc(chr). For a character that has no equivalent in the system code page, Asc returns a substitute code, often the one for '?'. When the variable IDs are read back in the loop over jpIDs.Keys, Strings.Chr(iID) gives back that substitute and not the original character. So two different characters can end up with the same name, and the variable that gets recreated is the wrong one. I could switch everything to AscW/ChrW. But I expect documents already hold names built from ANSI codes, and those would stop matching. So I keep Asc whenever Chr(Asc(c)) round-trips, and fall back to AscW only when it does not.

Decoding has to reverse that choice. For an ID, I try Chr and accept it only if encoding the result gives the same name again. Otherwise I use ChrW. Chr throws ArgumentException for codes it cannot map, so I catch that and fall back as well. Tests should round-trip a plain ANSI letter, an accented code-page character and a non-code-page Unicode character, and check that each name stays distinct.